When two toasts are shown within 1.5 seconds of each other, the earlier toast's pending fade-out hides the window while the newer message is still meant to be visible. The newest toast should always get its full display time before the window fades out.

Today AnimationShow in ToastWindow fades borderBack in over 100 ms, awaits Task.Delay(1500), and then fades it out over 300 ms. That delay is never cancelled. If a second toast arrives during the hold, the first call's continuation still runs and fades the border out, cutting the new message short. I could hold a CancellationTokenSource and cancel it on each new toast. A plain counter on the instance is enough, though. Each call bumps showVersion and keeps its own copy. After the delay, the call fades out only if its copy still matches. Everything runs on the UI thread, so the increment needs no locking. The singleton keeps one counter across all toasts.

A newer toast restarts the fade-in from 0. Only the newest call's continuation fades out, 1.5 s after it started. The container window's toast has the same pattern, and I am fixing it the same way. A test should show two toasts about 1 s apart. The border should stay at full opacity until 1.5 s after the second toast, then fade once.